Cloning a LorderiaText shape produces a copy that loses its layout: the location, box size and Text keep the constructor defaults, so a duplicated text shape jumps or resizes. A clone should carry over the same layout fields as the original.

Right now Clone builds a fresh LorderiaText and copies only TextString, the vertex point (cloning vtexPt into Vertex) and the vertex list when verticesInfo is non-null. The comment even admits that layout fields such as Text, the location and the box size keep their constructor defaults, and that CopyShape is what carries them over. Clone simply never calls CopyShape, so the copy comes out with default layout. The fix is to call CopyShape(this) on the new object right after constructing it.

I put the call before the explicit assignments so that TextString and Vertex, set afterwards, win over anything CopyShape writes. I still need to check what CopyShape assigns, probably to make sure it doesn't share references like the vertex list with the source. I'll also update the comment to match. A test should clone a text shape with non-default location, box size and Text and check that those values match, and that changing the clone leaves the original unchanged.